Converting imperial fluid ounces gives wrong results: "fl oz [IP]" comes out about 25% too large, as if a gill held four fluid ounces. An imperial gill holds five, and a pint holds twenty. Imperial fluid-ounce conversions should agree with the gill and pint.

The imperial block defines each unit by its size in the base volume unit. For "fl oz [IP]" the factor is 3.551634375e-05, which is exactly the gill factor 0.000142065375 divided by four. That is the US ratio of fluid ounces to a gill. Imperial measure uses five fluid ounces per gill, twenty per pint and 160 per gallon. So any conversion to or from imperial fluid ounces is off by a factor of 1.25. The US entries appear to be correct and should not be touched.

The fix is to replace only the factor: 2.8413075e-05, which is the gill factor divided by five. I derive it from the gill already in the table rather than computing it from an external gallon figure, so the imperial entries stay consistent with each other. The name, symbol and plural stay the same. A test should check that 5 fl oz [IP] converts to 1 gi [IP] and that 20 fl oz [IP] converts to 1 pt [IP], within a floating-point tolerance.